The GPS import form no longer lines up with the projection library's coordinate-type and angle-unit enumerations. Those members now use a single naming scheme across the application, and this form still refers to the older names for degrees and for latitude/longitude coordinates. The form must build again against the library. The angle-unit combo should open on decimal degrees, and both import paths should treat WGS 84 input as longitude/latitude in the chosen unit. Until that is done, GPS data cannot be imported onto the map.

The form fills the Angle combo from the names of IProjection.UniteAngle and then preselects the degree member by its name. In two places it takes the WGS_84 projection from Declarations, sets its TypeCoord to the latitude/longitude member, and sets AngleUnite by parsing Angle.Text with Enum.Parse. If the parse throws, it falls back to degrees. The degree member and the latitude/longitude member it names belong to the older naming. The other forms and controls are moving to the same new names: LONGITUDES_LATITUDES for geographic coordinates, CARTESIENNES for metric ones, and DEGRESDECIMAUX for the angle unit. So this form probably refers to members that no longer exist.

The fix is to point each reference at the new member: in the default combo text, in both TypeCoord assignments, and in both catch fallbacks. I could keep old names as aliases in the library instead. But the combo is filled from GetNames, and aliases would show up as duplicate entries in it. That rules them out. The default text also has to be an actual member name, or Enum.Parse throws and the fallback always wins. After the rename, the default text and the fallback are the same member, so a blank combo or text that matches no member still ends at decimal degrees. The same reasoning applies in MyGPS, ProjectionsControl, BoundsCarte, ProfilTrack and the assistant that uses CARTESIENNES. Any remaining use of the old names elsewhere in the project still needs a search.

A test should check three things. First, the form's initial Angle.Text parses to DEGRESDECIMAUX. Second, text that matches no member falls back to that same member. Third, in both import paths the WGS_84 source ends up with TypeCoord set to LONGITUDES_LATITUDES before the transform to the map projection runs.